Some variable names in the add-in's helper code are misleading or misspelled. An unused local holds the preferences dialog interop helper, and `resunalString` names a resource lookup key. These should become clear names, or be dropped where unused, with no change in behaviour, so the code is easier to read and maintain.

In the method that opens the preferences dialog, a `WindowInteropHelper` is created with `Owner` set to `MiApplication.MiApp.MainHwnd`. It is stored in a local called `ownerHandle`, which is never read. The object initializer is what sets the owner, so the assignment to a variable does nothing useful, and the name wrongly suggests it holds a handle. I'll keep the construction as a bare expression statement so the owner still gets set, and drop the local. Deleting the whole expression would lose the owner relationship, so that is not an option.

In `GetMbResString`, the misspelled `resunalString` holds the key built from "MB_" and the number. I'll rename it to `resourceName`. The lookup and the `string.Empty` fallback stay the same. This is pure tidying. A check that `GetMbResString` still returns the same strings, and that the dialog stays owned by the main window, is enough.